BattleTools has two GetMoveRange overloads, one taking a Transform and one taking a Vector3 world position. Each carries its own full copy of the same breadth-style tile search. Any fix or tweak to how move range is computed has to be made twice, and the two copies can drift apart without anyone noticing. I want one search implementation that both entry points share. Results for a unit must stay exactly what they are today, including the step count for fractional ranges and the starting tile being appended last. The doc comments should still explain the behaviour.

Right now the Transform overload of GetMoveRange looks up the tile under unitObj.position. From there it runs the expanding search. Each pass copies reached into next and adds every neighbour from GetAroundNode that is Walkable, not already listed, and accepted by CanMoveTo(string.Empty). The loop runs while i < range. A final loop then filters reached down to unique walkable tiles and appends the starting tile at the end. The Vector3 overload appears to repeat the same body, starting from the tile under unitpos. The duplication is the whole problem. There is no behavioural bug, just two copies to keep in step.

The simplest fix is to have the Transform overload hand unitObj.position to the Vector3 overload and return its result. I could pull the body into a private helper taking a BattleFieldFrag start tile. That would add a third method, though, and both public overloads already reduce to a world position anyway. Forwarding the Transform overload to the Vector3 one keeps the public surface unchanged.

The documentation needs moving as well. The detailed summary describing the loop semantics belongs on the Vector3 overload, since that is where the logic now lives. The Transform overload gets a short summary saying it searches from the tile under the unit's position. The inline comment about keeping each walkable tile once and appending the start tile regardless of its walkability moves into the Vector3 body. Before deleting the Transform body, I still need to confirm that the Vector3 body is identical to it, filter conditions and ordering included. Otherwise callers of the Transform overload would quietly change behaviour.

Edge cases stay as they are. A range of 0 or less does no passes and returns just the start tile. A fractional range like 2.5 gives three steps. The start tile appears even when it is not walkable. A test should compare both overloads on the same unit position at several ranges, including 0, a negative value and a fractional one. It should check that the lists are equal in content and order, and that the start tile comes last.